The attribute service builds its searches for custom data definitions, event schedules and objects by taking a web-service Entity value and converting it back into the prinemex entity. That detour is fragile now that entity conversion uses explicit casts between the two enums. These three searches should ask the prinemex session for exactly the intended entity, so the project builds and the searches target the right kind of object.

Right now each of these three methods calls session.CreateWMSearch with Converter.ConvertEntity(Entity.WMEntityCustomDataDefinition), Entity.WMEntityEventSchedule or Entity.WMEntityObject, and casts the result to IWMSearch4. The members it reads from the web-service Entity enum carry prinemex-style names. I still need to check whether Entity really defines them, but either way the search entity depends on an implicit match between two enums. Converter.ConvertEntity now casts between them explicitly, so any gap or numbering difference would go unnoticed.

The search always wants a fixed prinemex entity, so I'll pass PRINEMEXLib.WMEntity.WMEntityCustomDataDefinition, WMEntityEventSchedule and WMEntityObject directly. I won't route it through the converter or the new extension methods, because a conversion step only makes sense when the input is a web-service value. Nothing else in these methods changes: the null-session guard, the IWMSearch4 cast and the message-handler setup stay as they are. I should grep for other places that pass Entity.WMEntity* members through ConvertEntity. A test should confirm that each method creates its search with the matching WMEntity value.